Saving a route template before the route template list has ever been read fails. A newly created template is saved through its SaveAsync, and the presenter then tries to update its sorted list, which does not exist yet. The save handler breaks and the template never shows up when the list is read afterwards. A save done before the list is first read should just work, and the later GetRouteTemplatesAsync call should return the saved template along with the rest.

The presenter keeps its sorted wrapper list in _routeTemplates, and that list is only filled once GetRouteTemplatesAsync runs. Three places use it as if it were always there. The saved handler calls _routeTemplates.IndexOf(template) to find the old index. RemoveRouteTemplate calls IndexOf on the field. ReassignBlObjects loops over the field. If a template is created and saved before any list read, the field is probably still null, so the handler throws before the page ever reads. That is the case the new test drives: a save, then a read, on a page synchronization context.

I want "no list yet" to act like "template not in the list". With -1 as the index, the existing logic already skips the removal event. So I null-conditionally take IndexOf with a -1 fallback, both in RemoveRouteTemplate and in the handler. In the handler I also read from the routeTemplates snapshot local rather than the field. The move guard needs routeTemplates != null too, or the re-add would run against a list that was never built. ReassignBlObjects iterates an empty sequence when the field is null, because there are no wrappers to rewire. I could instead build the list eagerly on save, but that would run a read the caller never asked for, and the later read already loads the saved template anyway.

The test should create a template, save it on the page context, then read, and check that exactly one entry carries the saved name. That proves the save doesn't throw and the template is neither lost nor listed twice. AddRouteTemplate and other users of _routeTemplates probably need a look for the same null assumption.